The scene builder behind the game tests wires up more than anything exercises. Helpers hand back values no caller uses. Several manager and menu fields get objects or values assigned "just in case". Stray children and components are added too: a sprite under the canvas camera, a second dogbone animation, an Animator on the cannon plane, map segment level ranges, a Google button image. Since the test suite is being trimmed alongside, the scenes should build only what the game and the remaining tests actually need. That keeps them readable, and a missing piece then shows up as a failing test instead of being hidden.

Right now `Cam` returns the `Camera` it creates, and `Toggler<T>` returns the component it adds. The only use of a returned camera I can find is in `Play`, where a "Sprite" child is hung under the canvas camera. Nothing seems to take Toggler's return value. Beyond that, the builders fill in a lot of state: `startLevel`/`endLevel` on each `buttonImageSet` segment, `menu.GoogleBtn` plus an `Image` on the Google button, `bm.sprite_qiu` from `Sprites("dot", 8)`, `bm.bullend` as a child of `bullbegin`, `bm.monsterC`, `bm.SavaAnimation_dogbone2`, and an `Animator` on `Plane_animation`.

The need is consistency with the rest of the test cleanup. Helpers and tests elsewhere are being pared down, for example the star-threshold test and the local `Wait` helper. The scenes should follow and stop carrying setup that no path depends on. Unused return values invite callers to lean on them. Over-wired fields make the tests prove less than they appear to, because a field the game ought to fill in itself is filled in by the harness.

I would rather make `Cam` and `Toggler` return `void` than keep the returns and ignore them. A return value nobody reads is an API that suggests a use that does not exist. Dropping the Sprite child under the canvas camera is what makes Cam's return unnecessary. The monster catcher still needs its `BoxCollider2D` trigger and its `monsterCollider` component. I'll keep building it as a root object held in a local, just without storing it on `bm.monsterC`. The collision behaviour should come from the component on the object, probably not from the manager's field. The Google button keeps its `Button` and `GoogleLogin` listener; only the `Image` and the field assignment go.

The real risk is null references. If `BubbleManager` reads `monsterC`, `bullend`, `sprite_qiu` or `SavaAnimation_dogbone2` unguarded, Play will start throwing. The same goes for the menu touching `GoogleBtn`, a map segment using `startLevel`/`endLevel`, or `Sprite_Animation` fetching an `Animator` on the plane. I still need to look at each of those readers before removing the assignment, and keep any assignment that turns out to be read.

Nothing else in this file depends on the removed returns. The `Btn`, `Go`, `Root` and `Add` helpers stay as they are. Other test files are changing in the same pass, and I should confirm that none of them reach for the fields I stop setting. For instance, the RulesTests `Play` helper now goes through `Level(level)`, which presumably loads this scene.

For verification, the whole suite should pass with `NoErrors()` still clean after loading the menu and play scenes. That is what would surface an exception from a field left null. I especially want tests that cover these paths to stay green: a ball reaching the monster catcher, the dogbone save animation, the map segments loading their prefabs, and the Google login button still calling `LoginGoogle`. If one of them fails only because a field is gone, that field belongs back in the scene.